In the frmGasLat_Edit form, the load code that shows or hides the next/previous navigation buttons for DORVANEX users refers to butDORVANEXNext and butDORVANEXPrevious. It needs to refer to the buttons by their current names so the form builds and DORVANEX users still get record navigation.

Right now the load code checks whether ApplicationEmpresaUser equals "DORVANEX". It sets butDORVANEXNext and butDORVANEXPrevious visible in that case and hides them otherwise. The buttons are probably declared in the designer as butBCGNext and butBCGPrevious, matching the BCG naming used elsewhere, such as the BCGbd import. That would leave these references unresolved. The fix is to point the same visibility logic at butBCGNext and butBCGPrevious and keep the "DORVANEX" condition exactly as it is.

Renaming the designer controls back to the DORVANEX names is the other option, but the handlers and any other code that uses the BCG names would then break. Before I settle this, I still need to search the form for any other use of the old names, including click handlers, Handles clauses and tab order. A test should confirm two things. The form compiles. A DORVANEX user sees both buttons and any other user sees neither.